In the generated proxy code for the pdumodel interfaces, the synchronous getPowerSupplies and getPowerBus methods build their result object in a throwaway local and then return it on the next line. This is needless noise in generated code that people read and diff. The result values and behaviour should stay exactly as they are.

Right now getPowerSupplies calls RpcCall, builds a GetPowerSuppliesResult whose _ret_ is a new List of ShelfPowerSupply items, and stores it in __res only to return it at once. getPowerBus does the same with GetPowerBusResult, decoding its single PowerBus reference. The local adds nothing. It is never changed or checked between being set and being returned. So I return the object initializer directly. The decode and StaticCast calls stay the same, and so does the empty-array-to-empty-list behaviour the comment describes. I could leave the local for debugging, but it serves no other purpose.

These methods are probably emitted by a code generator, so the template and the other generated proxies likely need the same edit. That still needs checking, because otherwise the next regeneration brings __res back. Behaviour does not change, so any existing tests of these calls should pass unchanged. A test worth keeping checks that an empty _ret_ array gives an empty list and that a single object reference decodes to a PowerBus.